Every report that calls ExceuteSelectQuery casts the result to List<T> by hand. In this file that covers the register with payment details (both the paged detail query and the unpaged sum query) and the LR pending list. The same pattern appears across the custom-code reports, sometimes with an explicit (EventLogDTO)null as well. The casts are noise, and a wrong one would only fail at runtime. The query helpers should hand back a typed list that callers can use directly. Report results, paging and totals must not change.

In this file the register with payment details report makes two calls to genericNhibernateFrameDAL.ExceuteSelectQuery. The detail query is paged with FirstNumber and MaxResult, and the sum query uses -1 and -1 so its totals cover every matching document. Both results are cast to List<RegisterWithPaymentDetailsDTO>. When Iscount is false, the LR pending branch casts its result to List<LRPendingDTO>. The casts are probably there because the helper's declared return type has not matched the concrete list. That means every caller makes a runtime claim about what it gets back, and a mismatch would surface as an InvalidCastException, not a compile error.

I want the DAL call to return List<T> directly so the compiler does the check. Then I can delete the casts at each call site. The other option is to keep the casts and live with them. That leaves the runtime failure mode in place and keeps the repeated clutter across many report files. The helper's signature change probably lives in the DAL layer and still needs a look. Other reports make the same cleanup, including one that uses ExceuteSelectQuerySameSession. Some of them also pass (EventLogDTO)null, and I want to simplify that to plain null. That only compiles if no competing overload makes a bare null ambiguous, so I need to confirm that in the DAL.

The behaviour has to stay exactly as it is. The detail query is still paged and the sum query is still unpaged. The grand totals are still copied onto every row of the page, and an empty page still returns an empty list with no totals. The Iscount branch is untouched. For a test, a build is the main guard. Beyond that, a paged register call should return the same rows and the same full-set totals as before, and the LR pending list should respect FirstNumber and MaxResult.